In the scene built for tests, the hero's punch and attack states have no length, so it is unclear when they end. A component marked to start disabled with a trailing "-" should reliably start switched off. Hits, enemy attacks and repeat laser shots need to play out over time, and the tests must be able to check this.

The builder tags the hero's punch, attack1, attack2 and attack4 states as "Action" but gives them no clip length. The animator these tests use probably needs a length to know when a played state has finished. Without one, the hero's actions never clearly end. The new checks need those actions to end: the enemy falls back to "attack" after being hit, a later hit is tested after "wait 5", and the eye lasers fire a second time. I set a length of 1 second for each action state, next to the tag. A length belongs on every action state, not only on the one a given test uses.

Disabling a "-" component looks up an "enabled" field through reflection. On a Behaviour, enabled is probably a property rather than a field, so GetField returns null and the SetValue call fails. I use the Behaviour property when the component is one. I keep the reflection path for other components such as colliders, which probably still expose a field. Tests should check that the enemy is back in "attack" after the hit, and that a second laser shot costs a life.